Wall-join and framing code written against the older call shape cannot get a host's core centre line from the compound structure helpers. That shape fills the core width and a flag saying whether the host has a core, both passed by reference. Today there is only the form that returns the curve and puts the width in an out parameter, so those callers cannot compile. They need this shape without their call sites being rewritten.

Today GetCoreLayerCurve comes in two forms. One takes only the host. The other returns the core centre line and gives the width through an out parameter. For a host with no location line or no core, it returns null and a width of 0. The new wall-connection and framing utilities probably call it with ref arguments for both the width and a "has core" flag, so I will add a ref overload next to the others rather than change those callers. It calls the out version with the ref width and sets isCore to whether the curve is non-null. That way the logic stays in one place, and the flag cannot drift from the curve.

Passing a ref straight through to an out argument is allowed. The width is always overwritten, so whatever the caller passed in for it doesn't matter. The compiler should not find the ref overload ambiguous with the out overload or with the single-argument form, but that is worth checking when I build.

A test should check two things. A host with a core should come back with a non-null curve, its width, and isCore true. A host with no core should come back with null, 0, and isCore false.